The export cleanup code in the units-of-work services has misspelled local variable names, such as "spirometryDetaisOfSessionsIds" and "allPatiensIds". A nearby export routine also uses a vague "removedRets" name for post trials. These typos and unclear names make the code harder to read, search and review. The names should be corrected and made descriptive, with no change in behaviour.

In this cleanup routine, the code collects the SpirometryDetails ids referenced by the SessionSpiro sessions and deletes every other SpirometryDetails row. It does the same for Patient ids, deleting patients not referenced by any session. The logic is fine, but two locals are misspelled: "spirometryDetaisOfSessionsIds" is missing an "l", and "allPatiensIds" is missing a "t". I'm renaming them to spirometryDetailsOfSessionsIds and allPatientsIds. Both are local to their method, so each rename only needs to touch the declaration and its single use in the PersistentDelete call. The Except logic, the false argument and the progress values of 50 and 60 stay exactly as they are.

I'm fixing the sibling file in the same pass. There, "removedRets" holds the post trials that are temporarily taken out of sessionSpiro.Trials while the FVC images are generated and are then added back. Renaming it to removedPostTrials, with the loop variable as postTrial, states that intent. No test needs new assertions, since behaviour is unchanged. The existing export tests passing and the project compiling are enough to confirm that every reference was updated.